When I pick a task from the task search dialog (Get_Task with a WBS id), the dataset I get back holds the task's standard fields, such as TASK_NAME and DOC_NO, but none of the custom characteristics defined for tasks. If the tasks carry a characteristic such as "Owner's Ref", there is no way to read its value through the task search. The search should return a task's custom characteristic under the characteristic's display name, next to the standard columns. Then callers can use those values without running a separate query.

Today ObjectSearch for TaskDetails builds its select list only from oTaskFields. Any requested field name that is not in that map is silently dropped, so a characteristic name like "Owner's Ref" never reaches the SQL. The characteristic values live in CUSTOM_TASK_CHAR_DETAILS, keyed by OBJECT_ID and OBJECT_TYPE. Each value sits in a generic column such as CHAR_2. The mapping from display name to column comes from CUSTOM_CHAR_MSTR joined to CUSTOM_OBJECT_TYPE_CHAR_LINK with OBJECT_TYPE = 1. So I load that mapping once per call, before the field loop, and bail out through OnReturn if the lookup fails.

In the loop, a known task field keeps precedence. Otherwise I match CHAR_NAME case-insensitively and select COCD.<FIELD_NAME> aliased to the quoted characteristic name. I double any embedded double quotes in that alias. I only accept a FIELD_NAME that looks like a plain identifier, because it is concatenated into the SQL as a column name. The duplicate check moves onto the built item, so both kinds of field share it. I add a LEFT JOIN on COCD, so tasks without a characteristic row still come back with a null value rather than vanishing. I keep the existing fallback to WD.TASK_ID when nothing matches. I extend the doc comment to say that a characteristic is asked for by its name.

The test resets the three characteristic tables and defines characteristic 1 named "Owner's Ref", with its apostrophe, linked to CHAR_2. It gives task 120 the value OR-7. It then asserts that the picked task's dataset has an "Owner's Ref" column reading OR-7, alongside the existing TASK_NAME and DOC_NO checks. The test also keeps the negative-WBS case returning -1.